When loading on the system info 2 screen, the pin labels (PIN6 to PIN3 and PhotoB) are also checked while the 9518 response is being compared. That check reads the pin fields of the 9518 item. An empty or non-numeric field there throws a FormatException, and otherwise a pin can turn red even though the board and the panel agree. Pins should be compared only against the board values they actually display.

Right now the 9518 comparison, after the ETCNG check, compares PI6, PI5, PI4 and PI3 of CurrentSystemParameter1 against int.Parse of the same fields on the 9518 item. It compares PI2 against that item's PhotoB, and sets the matching label red on any mismatch. The pin labels are filled only by the 9520 update, through ExternalInput(int.Parse(item.PI3)) and the other pin fields. That update then calls CheckCompareBoardLCD9520Value, which runs the same pin checks. So the 9518 pass parses fields that are probably not the real pin source. It can throw on an empty value, and it can turn a label red from data that does not match what the label shows, depending on which response lands last. I'm dropping the pin block from the 9518 comparison and keeping ETCNG there. I'm not adding guards such as TryParse, because the duplicate check is wrong in itself, not just fragile. I'll update the 9520 call site comment to say the pins are compared only there.

CheckCompareBoardLCD9520Value still needs a look to confirm it covers all five pins, including the PI2 to PhotoB pairing. The test should answer 9518, 9519 and 9520 with all-zero strings and click buttonLoad on CenterInforSystem2. It waits for labelPIN3 to read "None" and then asserts that its ForeColor stays White when board and panel agree.